The toolbar code has a local variable in `GetLeftPoint` named `ZhanPts`. The name is unclear and does not say that the list holds the outline points of a shape with rounded corners. Anyone reading or debugging the drawing code has to work out what the list is for. The same cleanup is going on elsewhere in the project, so this one should get a plain, descriptive name too. The method's output must stay exactly the same for every dock style, including the null result for styles it does not handle.

`GetLeftPoint` builds a polygon outline for a rectangle with two rounded corners. It collects points in a `List<Point>` and returns them as an array. It switches on `Dock`. For `Bottom` it rounds the two top corners, and for `Top` the two bottom corners. For `Left` it rounds the two right-hand corners, and for `Right` the two left-hand corners. Each corner is a quarter circle traced one pixel at a time: the y offset comes from `Math.Sqrt(r2 * r2 - wd * wd)` rounded to an int. For any other dock style it returns null. All of this logic is fine for what I am doing. The only problem is that the list is called `ZhanPts`, a name whose meaning is unclear and which tells a reader nothing about what the list holds.

The fix is to rename the local to `points` and touch nothing else. I could pick a longer name such as `outlinePoints`, but the method is small and its only job is to produce this list, so `points` reads cleanly at every `Add` call and at the final `ToArray`. This matches how the nearby cleanups are named. In the margins class, `sosDPI` becomes `sharedScale` and the setter parameter `msDPI` becomes `scale`. In the row panel, `aZizeWidth` becomes `aSizeWidth`. In the row collection, `GridCountItDemand` becomes `totalRows`. All of these are plain descriptive names, and none of them changes behaviour.

Because this is a rename of a method-local variable, nothing outside `GetLeftPoint` can refer to it, so no callers need to change. The one thing I check is collisions. The parameters are `r`, `rel` and `radius`, and the other locals are `r2`, `nx`, `ny` and the loop variable `wd`, so `points` does not clash with any of them. If the class has a field or property called `points`, the local would shadow it inside this method. The method never means to use such a member, so that would be harmless, but it is probably worth a quick search of the class to be sure.

I am deliberately not changing the geometry. The loop bounds stay as they are: `-r2` to `0` and `0` to `r2` for the top and bottom cases, and the descending loops in the `Left` and `Right` cases. The order of the straight-edge points around each arc and the null return for the default branch also stay the same. I also notice that the method takes a `rel` parameter but switches on the `Dock` property. That is a separate question from naming and worth a look on its own, so I leave it out of this rename.

A good test pins down that the output is identical before and after. For a fixed rectangle and radius, call the method with each of `Bottom`, `Top`, `Left` and `Right`, and compare the whole returned array point by point against a recorded result. Some cheap sanity checks also help. The `Bottom` case starts at `(r.Left, r.Bottom)` and ends at `(r.Right, r.Bottom)`. The `Top` case starts at `(r.Left, r.Top)` and ends at `(r.Right, r.Top)`. The array length is the same in every case, because each case adds six fixed points plus `r2 + 1` points for each of its two arcs. A call with a dock style like `Fill` or `None` should still return null.

Edge cases come from the unchanged arithmetic, not from the rename. A radius of zero gives single-point arcs. A radius larger than half the rectangle gives overlapping straight segments. Both behave exactly as they do now, and the comparison test covers them if I include those inputs.